Tidy the window interop declarations in ControlBanner. The GetWindowLong and SetWindowLong imports carry attribute noise that repeats what the runtime already assumes. The code should read cleanly, and the banner must keep behaving exactly as it does now.

ControlBanner imports GetWindowLong and SetWindowLong from user32.dll. Each DllImport sets an EntryPoint equal to the C# method name. When EntryPoint is omitted, the runtime already uses the method name. So the explicit value adds nothing, and a reader might think it is doing something special. I will drop it and leave the plain DllImport("user32.dll"). The signatures stay the same: an int return, with nint hwnd, int index and int value parameters. Export lookup should resolve the same way, because the name being looked up does not change.

This is purely cosmetic, so nothing that calls these methods needs to change. The same kind of redundancy is worth removing in other places. The InputDialog constructor writes this.Title where the property name alone is enough. For a check, the banner should still end up with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW applied. It should not take focus from the host's app, and it should not appear in alt-tab or the taskbar.